When a player picks a fleet in the command palette and that fleet is in a different star system from the one the map shows, the view goes to the default world view but stays on the old system, so the fleet is not on screen. Choosing a fleet from the palette should switch the map to the fleet's system, the same way the system view's own fleet navigation does.

Today the command palette's navigate-to-entity path, when the target is a fleet, clears the static screen state, calls NavigateToDefaultWorldView and sends the focus message. It never looks at which system the fleet is in, so SystemViewContext.CurrentViewedSystemId keeps pointing at whatever system was last viewed. The fix is to read the fleet's system id from the focus target before navigating. If that id is positive and differs from the current viewed system, I set both CurrentViewedSystemId and ReplicationSystemFilterId to it and send "SystemView.SystemChanged" with the new systemId to that connection. This matches what SystemViewFleetNavigation.GotoFleet does. I keep the same order and fields rather than inventing a separate path, so replication filtering and the client stay in step. The guard on a positive id probably covers fleets with no system set, and skipping the case where the system is unchanged avoids a pointless SystemChanged message.

The test quick-starts a game and opens the palette to get the full index, taking the fleet and "System 2" ids from it. On the game loop it sets the fleet's FleetComponent.SystemEntityId to System 2, which stands for the fleet having jumped. It first navigates to Earth so the view sits on the home system, then records the message count, navigates to the fleet, and waits for SystemView.SystemChanged carrying System 2's id. Recording the count before the fleet navigation means only a message caused by that step can satisfy the wait.